The wrapper's reflection helpers crash in a few cases that come up in practice. Asking for the game name while a game is hooked but its catalog has not loaded yet throws a null reference error instead of returning an empty string. A member path that walks through a plain array by index also fails, because arrays have no indexer property. Writing a value into a list or array slot that currently holds null fails as well. All three should behave sensibly so callers can rely on these helpers without crashing.

gameName() already returns "" when no game is hooked, but after that check it reads gameSettings.name directly. gameSettings can still be null while the catalog loads, so I return "" in that case too and widen the summary comment to say so. I could fill it in lazily, but returning "" matches what callers already expect.

In the path walker, an intermediate "[n]" segment looks up the "Item" property and calls GetValue on it. For a plain array GetProperty("Item", ...) gives null, so the call throws. The last segment already handles the IList case, so I fall back to casting the instance to IList when item_prop is null. That keeps one way of indexing throughout. The index is still parsed with int.Parse, so a non-numeric index still throws as the comment says. An instance that has neither an indexer nor IList would now fail on the cast instead of on the GetValue call. That is still worth a check.

The setters pick a conversion from the runtime type of the value already stored. lst[index].GetType() and pval.GetType() throw when the slot is null. For the IList path I fall back to the array's element type, or to object when it is not an array. In that case no typed branch matches, but the explicit value == null branch still runs. For the indexer path I use item_prop.PropertyType. Tests should cover gameName with a hooked game and no settings, reading "[i]" through a nested array, and setting a string and an int into null slots of an array and of an indexed collection.